The shuttle bay should stop offering a rewarded video. Today, opening a shuttle already on a mission (such as Geological Survey) lets the player watch a video to bring it back at once. The video should be gone from that panel, and from the Dabo store cell too. While a mission is under way, its panel should show the 45 Dilithium speed-up cost and nothing meant for choosing a mission: no chance bar and no boost choice. The Escort Duty panel should show no progress text. Paying with Dilithium must keep working.

Right now a shuttle on a mission can finish early through a video. I click the Geological Survey action button, press watchVideoBtn, wait out VideoAdProvider.AdSeconds, and get the "succeeded" story, 120 dilithium and four of item 201. I am dropping the video path, so the test that proves it has to go too. Keeping a test for a button that no longer exists would mislead whoever reads it next. The paid route stays: the cost reads "45 Dilithium", and speedUpBtn plus the purchase confirm still finish the mission. I leave that test's steps as they are.

To remove the button, I would rather switch off its group, meaning the container the video sits in, than just disable the button. A disabled button still shows up in the screen dump and the player still sees it. Hiding the group keeps it out entirely, and the Dabo store cell can use the same treatment. The under-way panel probably shares a layout with the mission-selection view, so the chance bar and boost header may be turned on there too. For a mission already running, they need to be hidden as well. I still need to check what drives their visibility.

The tests should pin down what the player sees, not how it is built. On the under-way Geological Survey panel, I assert that watchVideoBtn, chanceText and boostHeaderText are all absent, next to the cost check. After clicking the Escort Duty action button, I assert that progressText is absent. The shop test checks that watchVideoBtn is absent from the Dabo cell before the spin. The purchase-shuttle flow, with its 100 and then 200 Dilithium prompts, stays covered as it is.